The communication manager panel has three problems. Pressing the search/select button with no method chosen in the list fails. Switching to another communication method leaves the previous method's port open and its old panel controls alive. The status label reads "通信已建立" even when opening the port fails without throwing. Switching methods should release the old port. The status should report the real outcome of an open.

Today buttonSearchPort_Click indexes AvailableCommList with ComMethodList.SelectedIndex and never checks it. With nothing selected the index is -1, and the lookup fails before anything else runs. When a new ICommMethod instance is created it simply overwrites CurrentCommMethod. The old method never gets CloseCurrentPort, so its port, listener or receive thread probably keeps running. panelComm.Controls.Clear() only detaches the old user controls and does not dispose them. In the open handler the boolean from OpenPort is thrown away, so a false return still shows "通信已建立".

I'll return early when SelectedIndex is below zero. I'll close the current method before replacing it, and only once the new instance is confirmed to be an ICommMethod, so a failed cast doesn't tear down a working link. I'll dispose each child of panelComm in a loop rather than only clearing it; disposing removes the control from the collection, so I loop while Count is above zero. The open handler should branch on OpenPort's result and show "端口开启失败" on false. Thrown exceptions still go to the existing catch.

This only holds if the methods make OpenPort's return honest and make CloseCurrentPort work before the receive thread starts. I'm also adjusting the WiFi and Bluetooth methods for that. A UI test should pin down three things: a failed open shows the failure text, switching methods closes the old link, and the button is harmless with no selection.